The rollup granularity cell duration units use singular names (Hour, Day, Week, Month, Year) and an "Undefined" member, which do not match the contract our consumers expect: plural unit names (Hours, Days, Weeks, Months, Years) and a RecoveryPoint unit. Conversion to a time span must keep working for each unit under the new names.

Today the duration conversion switches on this.Unit. Undefined throws NotSupportedException. Hour builds a span from Quantity hours, and the comment notes that Quantity 30 gives one day and six hours. Day maps to Quantity days, Week to Quantity × 7 days, Month to Quantity × 30 days and Year to Quantity × 365 days. Any value outside the listed members falls to default and gives a zero span. The need is the unit vocabulary, not the arithmetic, so the conversions should stay exactly as they are.

RecoveryPoint takes the place of Undefined as the throwing case. A cell sized per recovery point has no fixed wall-clock length, so failing loudly is right, not returning zero. Keeping the old singular members next to the new ones as aliases would make the switch ambiguous, so I rename them outright. The enum definition and every caller must change too. I also need to check whether the enum is persisted or serialized. Persisted by name, stored values break. Persisted by number, the member order and values must stay aligned. Tests should pin each unit's span, including Hours with 30 giving a day and six hours, RecoveryPoint throwing, and an out-of-range value giving zero.